Negating a column filter sometimes gives wrong SQL. A filter that is not in operator mode, such as an EXISTS/NOT EXISTS subquery or a text filter, can have its stored operators flipped instead of being wrapped in NOT(...). When negation falls back to NOT(...), the filter's placeholder values are dropped, so the `?` marks are left with nothing bound. Also, building an EXISTS or NOT EXISTS filter from a where builder that contains the filter itself loses the values. Negated and self-referencing filters should produce correct SQL with every parameter still bound.

The negation routine reads the operator of the first item in m_aoWhereOperatorValues. If there is a single item, or the first operator is In or NotIn, it takes NegateOperator of that operator and flips the items in place. It never looks at ColumnFilterMode. For a filter whose column is really an EXISTS (...) expression, the items are carried placeholder values rather than real comparisons, so flipping In to NotIn does not negate anything. In every other case it calls SetTextWhere("NOT(" + WhereQM + ")"). That keeps the question marks in the text but probably drops the values behind them, which leaves the statement short of parameters.

My fix is to flip in place only when ColumnFilterMode is FilterMode.WithOperators and one of the existing conditions also holds. Everything else takes the NOT(...) path. On that path I read WhereValues before changing the filter. If there are none, I keep the plain SetTextWhere call. Otherwise I use SetTextWhereWithQM with the same text and those values, so the placeholders stay bound. I prefer this to teaching NegateOperator about EXISTS, because wrapping in NOT is correct for any text form.

The EXISTS and NOT EXISTS setters call ClearValues and then loop over wb.WhereValues, adding each value as an In item. If wb contains this same filter, its WhereValues probably comes partly from this filter's own items. Clearing first could then empty or change what the loop reads. When wb.Contains(this), I clone the array before calling ClearValues and loop over the copy. When the builder does not contain the filter, I use the array as it is and skip the extra copy.

Tests should check several cases. Negating an EXISTS filter gives NOT(EXISTS (...)) with the same number and order of bound values. Negating a WithOperators filter with a single item or a leading In still flips the operator. Negating a filter with no values still gives plain text. Building an EXISTS filter from a builder that includes the filter keeps all of the subquery's values.